On the employee "My Files" page, previewing an image document does not show the selected file, and downloading a document fails or returns the file with page markup appended. Employees should get the exact stored file when they download, and the right image when they preview.

In preview mode, the image branch sets RadBinaryImage1.ImageUrl to a path built from photoName. That is probably not the chosen document. The print window and SavedImageName already use docFile and File_Name. So I'll point ImageUrl at docFile and drop the photoName path, since nothing else uses it. The download branch passes newTempPath straight to TransmitFile. That looks like an app-relative path, not a physical one. Mapping it with Server.MapPath should let the file resolve on disk.

There is a second problem. Under Mono, Response.End after Flush does not always stop the page, so the rendered HTML can follow the file bytes. Setting SuppressContent before End stops that output whether or not End aborts the request. It also leaves the headers and the flushed body alone. A test should download a known file and check that the response bytes match the file on disk exactly. It should also confirm that preview points at the selected document.